The test files carry tracker bookkeeping in their comments: class summaries begin with "Issue N" and test comments begin with "job N". The numbers mean nothing to someone reading the tests, and they go stale. Each comment should describe only the behaviour its test checks, so the tests read on their own.

In AbilityEffectsTests the class summary opens with "Issue 19:". The comment on Abilities_HurtMoreThanAPlainHit_UpgradedGemMore opens with "job 1:", and the one on StatusEffect_BleedingHurtsForItsSecondsThenEnds opens with "job 2:". The rest of each comment already says what the test pins down: abilities hit harder than two of the hero's best plain hits, the upgraded gem hits harder still, and the bleeding ends after its 3 seconds. So I only strip the prefix and keep the sentence, with its first word capitalised where it now starts the summary.

I could rewrite the comments more fully or move the issue numbers into trait attributes. But nothing seems to read them, and keeping them anywhere keeps the coupling to the tracker. The same cleanup is needed in ServicesTests ("Issue 16") and DungeonTests ("Issue 12" and several "job N" comments), and probably in other test files, which I still need to check. A search for "Issue " and "job " across the tests should turn up any left over. Only comments change, so no test behaviour changes and no new test is needed. The suite should just still build and pass.